When I untick an option in a multi-select question, a different question's answer can vanish instead. An example is a condition picker whose stored value matches the issue's value. Unselecting should remove only that question's own stored value, so unrelated answers survive.

On unselect, the code finds the stored value to remove by scanning surveyInstance.AnswerContents. It takes the first answer content whose AnswerContentValues contains a value equal to selectedId, then removes that value from the same first match. Values are probably short strings like "1" and can repeat across questions. If an earlier question, such as the "overall condition" picker, stores the same value, that question's content is matched and its answer is deleted. The tapped question keeps its stale value.

The fix is to also require ac.MasterQuestionId to equal AnswerContentDto.MasterQuestionId, in both the lookup and the removal, so the two still hit the same content. I am keeping the lookup by value and not matching on position, because the value match is already how the code finds the entry. Both queries have to change together, because if only one did, the removal could run against a different content than the lookup. The test answers a condition and an issue sharing value "1", then unselects the issue. It asserts the picker still shows "Fair" and the issue box is unchecked.